The FPS mode box in the read/write window cannot show both Auto and ErrorStatus. The two modes share one underlying value, so one of them is listed under the other's name. Each FPSMODE entry should be distinct and display under its own name.

Right now FPSMODE gives both Auto and ErrorStatus the value 2, and a doc comment on the enum says the two cannot be told apart. ToString on either gives only one name. So any list built by casting Enum.GetValues and calling ToString shows one name twice and drops the other. That is what breaks the FPS mode box. I'll give ErrorStatus its own value of 5. FPS currently holds 5, so it moves to 6. I'll leave Auto and the other members where they are, and I'll remove the comment that describes the collision.

Renumbering changes the raw values, so I still need to check any code that casts integers to FPSMODE or stores these values. That includes message encoding that might have depended on ErrorStatus being 2 or FPS being 5. A test should pin down the result: the ToString output of every value from Enum.GetValues must equal Enum.GetNames in the same order. With that in place, any future duplicate value fails the test.